The battle tests check turn order, cycles and attacks, but not what the player sees. Nothing confirms that the rendered view shows unit icons after a wait, or that the Attack and Skills buttons appear greyed out at battle start. The tests should pin down both, so that regressions in the battle UI get caught.

In JobTests, the cycle test runs "press Wait" twice in one Do call and only inspects the final view for "Cycles: 2". That skips the screen after the first wait, where the unit icons should be listed. I want to split it into two calls. The first asserts the view contains "Icon: Doctor\nIcon: Enemy\nIcon: Enemy\nIcon: Soldier\n". Judging by that order, the icon listing is probably sorted by name rather than by turn order. The second call keeps the existing checks on currentUnit, totalCycles and the cycles text. The split matters because I need the intermediate view string.

For the attack test, Battle() already returns the rendered view, so I can assert on it directly. It should contain "[Attack] greyed\n[Skills] greyed" before Approach(), since nothing is in range yet. These assertions depend on the view renderer actually emitting icon lines and greyed labels. That probably needs work in the view code and still needs a look.